After a recorded duel ends, the result dialog's Movie button is on screen but nothing shows that tapping it uploads the recording. The same gap exists for a recorded cave run: the result's Upload button, and the Upload and Next buttons on the movie screen shown after giving up. Each of these buttons should do its job, and tests should check it.

The PvP test currently drives a recorded duel to its result. It asserts that the recorder has stopped, that objLobiRec is hidden and that the Movie button is shown. It then goes Home without ever tapping Movie. As a result, nothing checks that the button is wired to PVPManager.NextUploadPVP or that an upload is actually requested. The scene setup lists clicks for Home and Replay only, so Movie probably reaches no handler at all. I am adding a click row that routes Movie to PVPManager.NextUploadPVP. I am doing the same for the game-over movie screen, where Upload goes to NextUpload and Next goes to Retire, and for the result's Upload button, which goes to ResultManager.NextUpload.

Rather than only asserting that the button exists, the test should read recorder.UploadRequests, tap Movie, and expect the count to rise by exactly one. A fixed count would be fragile, since earlier steps might already have requested uploads. After the tap, RecordMode should still be None and Home should still work. A separate test class should cover the cleared run and the given-up run in the same way.